When a form's saved window settings cannot be read, for example because the config file is missing or unreadable, the form is currently restored from a blank default settings object instead of keeping its normal position and size. A failed read should be treated like "no saved settings".

Both RetrieveValues overloads, the one taking only the form and the one also taking hashCodeForApplicationExplorerForm, start from a freshly constructed SavedForm. They then try to deserialize the config file. If the try block throws and the failure is caught, that empty default object is returned. LoadWindowPosition only guards against null, which it gets when the "as" cast fails. An empty SavedForm passes that check, so default field values are probably applied to the window as if they had been saved. That is the likely cause of forms collapsing or jumping after a bad read.

The fix is to initialise savedForm to null in both overloads. Then every failure path, whether an exception or a bad cast, ends up in the null check the caller already has. I could add validation of the default object's fields in LoadWindowPosition instead, but that duplicates a check that already exists. Callers other than LoadWindowPosition still need a look for dereferences that assumed a non-null result. I will also update the comment so it describes null as the failure result. A test should remove or corrupt the config file for each overload and assert that the result is null and that the form keeps its designer bounds.